The test methods across the ixvinix test suite carry job-number prefixes such as J5_, J13_ and J26_J27_. The sync tests' class summary lists "J5-J15", and the MainForm tests' summary cites J1 and J21. Those numbers point to a job list that the tests do not explain, so a reader of a test run or a failure learns nothing from them. When jobs are renumbered, merged or split, the prefixes drift out of date. The tests should be named only for the behaviour they check. Their bodies and assertions should stay exactly as they are.

Right now every [Fact] in the sync test class starts with a job tag. J5_artikli_obrisani_nestaju_izmenjeni_se_zamenjuju, J12_slanje_racuna and J15_petlja_se_ponavlja are examples. The class summary also says "The sync jobs (J5-J15)". The other test classes do the same thing. MainFormTests names J1 and J21 in its summary, and there are tags from J2 through J33, including a combined J26_J27_. Some numbers are shared by more than one method, for example the two J13 tests and the two J15 tests. So the tag groups tests, but the descriptive rest of each name already says what the test covers.

The trouble is that the numbers point to a list outside the code. A name like J10_dogovorene_cene_u_petlji_obrisane_nestaju reads well once the prefix is gone, and the prefix only makes sense to someone who has that list. It also makes the names brittle, because any change to the job numbering means renaming tests or living with labels that are wrong. That has probably happened already: J26_J27_ shows that one test covers two jobs.

The fix is to drop the prefix and capitalise the first remaining word, since C# method names here start with an upper-case letter. J7_kolicine becomes Kolicine and J14_sinhronizuj_sve becomes Sinhronizuj_sve. I also trim the job references out of the summaries: "The sync jobs:" stays in place of "The sync jobs (J5-J15):", and MainFormTests becomes "The start of the program, its exit question, and the rules the start rests on". I considered keeping the grouping through xUnit traits or a comment at the head of each class, but that keeps the same outside list alive in another form. The descriptive names and the class grouping are enough.

The edge cases are name collisions inside a class. Two tests that shared a prefix would still differ after the prefix goes. But if a J-number was the only thing that set two names apart, I would get a duplicate method. I check each class for this. In the sync class, Oznaka_je_vreme_pre_zahteva and Artikli_obrisani_nestaju_izmenjeni_se_zamenjuju stay distinct, and so do Petlja_se_ponavlja and Status_se_pise_na_niti_prozora. In the refund tests, Obuka_stornira_ceo_racun and Obuka_refundira_ceo_racun differ by their verb. The combined J26_J27_e_faktura_i_otpremnica_bez_cena becomes E_faktura_i_otpremnica_bez_cena, which sits apart from Avansni_e_faktura_i_otpremnica.

Other places may refer to these names. A CI filter, a test playlist or a script that selects tests by a J prefix or by full name would stop matching after the rename. I still need to search the project for such strings, and for any comment that says "see J13" or similar. The renames touch only method identifiers and summary text. Bodies, collections and attributes stay as they are, so behaviour cannot change.

No new test is needed, because the test set itself is what changes. What I need to confirm is that the suite compiles without duplicate names and that discovery finds the same number of facts as before, each passing as it did.